Dragging the radius handle of a circular beam profile goes wrong when the drag is cancelled or ends without moving. Such a drag should leave the beam's profile as it was and commit nothing to the model, and the handle should go back to its original place. A later real drag should still resize the profile as usual.

Right now the drag-end handler in the circle profile editor clears the graphics context and then goes straight on to work out the new size from the radius built up during the drag. It makes no check on whether the drag was interrupted or had zero translation. So a cancelled or empty drag probably computes a size anyway and may commit a profile change. I want an early return for these two cases: eventArgs.Interrupted, or a Translation equivalent to Vector3.Zero. On that path it should select the target again, reset the profile to ProfileInformation.OriginalHeight, and call Update so the handle returns to its start. I'd rather stop at the top of the handler than let a zero radius pass through the sizing code and hope it rounds back to the old profile.

I'll widen the existing one-handle test, which updates the profile after the beam changes, to cover this. The test should first do an interrupted drag of (0, -80, 0) and then a zero drag. After both, the profile should still be CHS168.3X8 and the count of committed commands should be unchanged. The handle should still be there and work afterward: a drag of (0, -50, 0) should read back as CHS218.30X8.00.